The object holding the M2000 control unit's operating mode is called PlgHoraire_Cst in ObjetModifie. That name reads like a time-slot constant and collides with the PlgHoraire_Cst in Constantes. The class should get a name that says it holds the unit's mode, and ConfGenerale plus every caller should follow so the project still builds.

ConfGenerale keeps the unit's mode in _modeCentrale, typed as ObjetModifie.PlgHoraire_Cst. The default constructor sets it to a new instance, and that instance defaults to E_ModeM2000.AUTONOME. Another class under Constantes also goes by PlgHoraire_Cst, and some converters bring it in with "using static", so the shared name is confusing and invites ambiguity. The class only wraps the mode enum. Renaming it to ConfModeCentrale is better than adding a namespace alias or qualifying every use, because the name then matches what it holds.

The field type and the constructor call in ConfGenerale need to change. So do the ToByte/FromByte parameter types in the relay configuration and the local in the GestionBdd view model. The unused using m2000bt.Model.Helper in this file can also go while I'm here. Nothing in its behaviour should move. A test should check that a new ConfGenerale still reports AUTONOME and that ToByte/FromByte still round-trip the relay bytes.